The test that runs a list of XML requests against the instrument covers appending a custom maintenance item but never deleting one. Deletion by index is a supported request, so the test should also exercise it to catch regressions in how that request is serialized and handled.

The test builds an array of XmlRequest objects, loops over them, and feeds each one through the request pipeline. The list covers column info, measured flow, appending the custom maintenance item "Gold seal", and GetStatus, but it has no DeleteCustomMaintenanceItem request. That leaves the delete path, which carries an integer index and not a string payload, with no test.

Rather than write a separate test, I'll put one more entry in the list after the append and before GetStatus, so it runs through the same loop and assertions as the others. I'll pass index 2. It's probably enough that the request is built and processed without error. Whether index 2 has to match an item that really exists depends on the handler, so I still need to check how the loop asserts on each response. Nothing else in this file needs to change.